The UI test helper can only answer a form that opens directly from test code. If an answer's own action opens a further dialog, for example a definition screen that shows a message box, the test hangs under Mono. Tests also have no way to click the ttButton controls, which are drawn as pictures, or any other control through its mouse events. We need nested dialogs to be answered, and we need a simple way to tap a control or a ttButton at a point, defaulting to its middle, so that the word-list and definition-screen tests can drive the program as a user would.

Right now the UI thread starts a single System.Windows.Forms.Timer, stored in a static field, which ticks every 40 ms. Its tick handler walks Application.OpenForms, finds the first waiting answer that fits a form, removes it and calls it. Any form without an answer that shows a message gets OKed and its text is recorded in messages. The trouble is that an answer often does its work inside a modal loop. It may open a definition screen and close it, or press something that brings up another box. On Mono a timer does not fire again while its own Tick is still running, so a second dialog raised from inside act(form) is never seen and the test blocks.

The fix I'm going with is to start a fresh timer around each answer call. I'll pull timer creation out into a small function that builds, hooks and starts a timer and returns it. The loop calls it once at startup, and tick wraps act(form) in a using block around another such timer. Disposing the timer stops it when the answer returns, so the timers don't pile up, and each level of nesting gets one live ticker. Since nothing reads the static timer field any more, it can go. I considered a re-entrancy flag or polling from a worker thread, but both fight the rule that forms are owned by the UI thread. A nested timer keeps everything on that thread and matches how Mono actually dispatches.

For tapping, I'll add a tap helper. It checks for a private newButton field and, if found, treats that as the real control, because a ttButton is apparently backed by a picture control. Otherwise the target is used as a Control directly. The helper builds a left-button MouseEventArgs at x, y, or the middle when these are negative, and raises OnMouseDown then OnMouseUp. raise looks up the protected method by walking base types with DeclaredOnly until it finds one.

The tests should pin down that an answer opening a definition screen, which itself shows a message, still finishes. They should check that messages collects the nested text and that tap drives ttButtons. The inProgram close also needs to tolerate a window that a test has already disposed.